Callers that build or edit a team currently have to set its record properties by hand, and they have to know the internal newline-joined members text format. Team should offer a plain way to start an unsaved team from a name, to rename a team, and to replace its whole member list. Callers then never touch the stored text.

Team stores its members as one string, MembersValue, with one entry per line. The Members property parses that string with TeamMember.Parse and returns it as an IReadOnlyCollection. Only RemoveMember exists as a mutation, so any code that creates a team or changes its members has to build MembersValue itself. Because the record is immutable, the clean fix is a few small methods that each return a changed copy using with. CreateNew(name) gives a team that is not saved yet, with no members. UpdateName changes only the name. SetMembers writes each member's Format() output joined by "\n", which matches the '\n' split that Members performs. I'm also changing Members to return TeamMember[] so callers can index it and pass it along without converting.

SetMembers does not remove duplicates. The new parsing service already calls Distinct before members reach it, but other callers probably still need checking. I also need to review existing code that uses Members as a collection, though an array should still satisfy it. A test should round-trip SetMembers then Members, including an empty list that gives an empty MembersValue, and should check that UpdateName keeps the existing members.